The media viewer tests only cover a third-person user, and they skip the real input path. Selecting a document calls the panel manager's datasheet routine directly, and the one input test moves the datasheet under the level editor's cursor. Nothing checks a mobile VR user who looks at a document and pulls the trigger, even though that is how headset users select things. The image, PDF and video tests should run as a headset user and select by gaze and trigger. Pulling the trigger at empty sky should deselect. The manual and film should be reachable by gaze in the example world, like the datasheet.

Today every test here starts with EnterAsThirdPerson. Select finds the document and calls ShowDataSheet(true), which is what the panel manager does once it has decided on a selection. So the part that turns input into a selection is never exercised. The J10/J9 test does drive input, but through LE_EditorInput. It moves the datasheet onto a ray from the editor camera through the cursor and clicks Selection2L as a button. It then holds D for a second to pan away and clicks again to deselect. That covers a desktop user only, and it moves the scene object to suit the test.

What is missing is the headset user. A mobile VR user aims with the eye camera and selects with a trigger, an axis pulled past half, not a button. I want the whole file to enter as ActorType=FirstPerson, ViewerType=MobileVR, AccountType=Supervisor, and to select a document by looking at its position and pulling the trigger. Select will then go through the same raycast and selection logic a real user hits, and the image, PDF and video tests all get that coverage for free. Other tests already turn the eye camera with a LookAt helper. I will move it into the shared test base as a protected static, along with a PullTrigger (axis to 1, frame, axis to 0, frame) and a Centre for UI elements. Keeping a private copy in each file would invite drift.

Gaze selection needs something for the ray to hit. In the example world only the datasheet among the documents is set up as a pointer target, with a collider, a PhotonView and an LE_Object. The manual and film are not, so selecting them by gaze would probably miss. I will give every child of Documents the same treatment and space them two units apart along x, so that a gaze at one does not land on its neighbour.

MediaTab looks for the MediaViewerWindow entry whose Type is Tab. A headset user probably gets the media viewer as a holo window rather than a tab. Matching any panel that is not a plain Window covers both cases without splitting the helper by user type. That the holo panel is neither Tab nor Window is my assumption, and it still needs a look.

To deselect, I look at a point one unit straight above the eye and pull the trigger. I expect that ray to hit nothing in the example world, though I should confirm there is no ceiling collider. The asserts keep SelectedObject null and every inspector field at "0". I will drop the check that SelectionEditModesToolBar is Disabled, since that toolbar probably belongs to the third-person editor layout and may not exist for this user. The LE_EditorInput import and the Sel2Click helper become unused and go.

The tests should pin down several things. A gaze and trigger on the datasheet opens DocImage with the datasheet sprite, and the inspector shows "Datasheet". A trigger on empty space clears the selection and resets the fields. The PDF and video behaviour holds under a headset user. In the panel tests I will add a J9 case: a trigger while looking at an inspector field must keep the current selection, because the trigger on a panel belongs to the panel. The third-person quick access test loses its direct Scenes.Click and instead clicks through the mouse ray, so that side also goes through real input.